In the tile-product replacement branch of the assignment screen, the local that holds the warning dialog is named `dialoasd`, which looks like a typo. It makes the code harder to read and search. The variable should get a clear name, and the behaviour should stay the same.

When `replaceProduct` is an `ITileProduct`, the branch creates a `MessageDialogFragment`. It passes the title string `M2_MSG_TILE_PRODUCT_REPLACE_TITLE`, the message `M2_MSG_TILE_PRODUCT_REPLACE` formatted with `tile.FepID`, a callback that dismisses the dialog, and `false`. It then shows the dialog on `ChildFragmentManager` with an empty tag and returns. The only problem is the local name `dialoasd`, which looks like a slip of the keyboard. I am renaming it to `dialog`, the obvious name.

The variable is local and used only twice, in the `Create` call and the `Show` call, so nothing outside this block refers to it. The lambda parameter is already named `dlg`, so `dialog` does not clash with it. No other code needs to change. Behaviour stays the same: same arguments, same fragment manager, same tag, same early return. No new test is needed beyond the build still compiling.